The equipment usage record service has no way to fetch records by a set of filter conditions with paging and sorting. The conditions include year, category number, record status, create and update date ranges, the equipment involved, and the record category number of the usage lines. Screens and callers need this to list records.

Archiving is also manual only. The system already has a configured "auto-archive quantity". When a normal (not yet archived) record has gathered at least that many unfiled usage entries, it should be archived automatically. A quantity of zero or less should disable this.

Right now the service can build and archive usage records, and it can work out the current year as a string. There is no single entry point that takes an EquipUsageRecordCriteria and returns a paged, ordered EntityList<EquipUsageRecord>. The archiving path, HandleArchiveEquipUsageRecord, only runs when someone picks records by hand. I want to add both, following the pattern I'm putting into other services at the same time, such as the purchase order and lawn work report queries.

For the query, the header-level conditions go straight onto Query<EquipUsageRecord>(). Year is an exact match and CategoryNo is a Contains match. RecordStatus applies only when it has a value. CreateDate and UpdateDate are ranges, and I guard each bound separately, including against a null range object. The equipment conditions and RecordCategoryNo do not live on the record. Equipment is on EquipUsageRecordAccount, and the record category number is on EquipUsageRecordUse. I could try navigation-based subqueries, but the simpler approach, which matches the sibling services, is to run the detail query first. I collect the distinct EquipUsageRecordId values and then restrict the main query with recordIds.Contains(p.Id). When both the equipment filter and RecordCategoryNo are given, the two Where calls should intersect, which is the intended AND semantics. The result is ordered by criteria.OrderInfoList and fetched with criteria.PagingInfo and LoadWithViewProperty, so view properties come back in one go.

One edge case is an empty id list. The purchase order version returns an empty list early in that case. I'm relying on Contains over an empty list producing no rows, and I still need to check how the ORM translates an empty Contains. If it misbehaves, I'll add the same early return. Loading all matching detail rows into memory is acceptable for these volumes, but it's worth keeping in mind.

For auto-archive, I read EquipUsageRecordQtyConfig through ConfigService.GetConfig, scoped to typeof(EquipUsageRecord). If the config is missing or Qty <= 0, I return immediately, which is how an administrator turns the feature off. Otherwise I take the records whose RecordStatus is Normal. For each, I count the entries in EquipUsageRecordUseList whose EquipUsageRecordStatus is Unfiled. If that count is >= Qty, the record is collected. The collected records go in one batch to the existing HandleArchiveEquipUsageRecord with an empty attachment list, so the archiving rules stay in one place and aren't duplicated. If nothing qualifies, nothing is called. Counting on the child list per record may lazily load each list. That is acceptable for now, but it's probably a candidate for eager loading later.

While I'm in the file, I'll drop the using directives that no longer appear to be referenced: extensions, security, equipment accounts, the validation namespace, equipments, and the interface namespace. I need to confirm the project still compiles afterwards, especially that IsNotEmpty and the enum references still resolve. I also need to check that callers of auto-archive are wired up elsewhere, such as a scheduled job or an API action, and that the criteria type exposes every property I use.

Tests should pin down several things. Each filter must narrow results on its own. Combining the equipment filter with RecordCategoryNo must behave as AND. A detail filter with no matches must return no records. Paging and ordering must be respected. For auto-archive, a Qty of 0 or below must archive nothing. A record with exactly Qty unfiled uses must be archived, and one with Qty - 1 must not. Already-archived records must be skipped.